The camera-shake update borrows the light constant `LightOff` as its "too small to send" cutoff, and names its pre-scale value `origin`, which says nothing about what it holds. Tuning the light fade could silently change when shakes stop. The shake cutoff should be its own fixed value of 0.02, and the code should read clearly.

This update returns early unless `plan.ShakeScale` is above zero and `deltaTime` is positive. Before `plan.Arrival` it ramps `plan.Tremor` up over `max(0.05, 0.6 * Arrival)`. After arrival it falls linearly from `RumbleFrom` at `RumbleFadePerSecond`, divided by `GroundTau`. It multiplies the result by `ShakeScale` and calls `DragonBlastFx.ShakeTo` only when the amplitude is strictly greater than `LightOff`. The comment admits that `LightOff` is merely reused. That couples shake to a lighting constant, so anyone retuning the light fade would also move the shake cutoff without knowing. I rename `origin` to `level`, because it is the unscaled shake level and not an origin. I put the 0.02 cutoff right where it is used, with the comment saying so. This matches the nearby cleanups that drop borrowed constants, such as the column fade now capped at 20 m.

Before I do this, I need to check what `LightOff` holds today. If it is not 0.02, the point where shakes stop sending changes, and I should know that. The comparison stays strict, so a test should confirm that an amplitude of exactly 0.02 sends nothing and one just above it calls `ShakeTo`. It should also confirm that changing `LightOff` no longer affects the shake.